The identity check that sorts logins into dealer, institution or local-company roles matches the business organization by comparing enum names as strings ("Region", "Province", "HQ", "LocalCompany"). A typo or a renamed enum member would silently send users down the wrong branch. The checks should compare against the enum values directly, so that bad names fail at compile time and behaviour stays the same.

The identity method currently takes RunTimeInformation.BusinessOrganization, calls ToString(), and compares the result to literal names. Region and Province users get identity "Delear". Region logins pull the first org row from GetPersonRelatingOrgList("B00"), Province logins take the other branch, and if the list is empty the dealer id stays 0 and name and code stay null. HQ gets "Inst" via "A10". Company or LocalCompany get "LocalCompany". One condition already mixes styles: Company is checked as an enum value and LocalCompany as a string. With the string form, a misspelled literal never matches and nothing flags it. A renamed member also drops through to whatever comes after this chain.

I'm replacing every string comparison with a direct comparison against BusinessOrganization.Region, Province, HQ and LocalCompany. I keep the branch order and the assignments inside each branch exactly as they are. Converting to int or switching on the value, as another form does, would reshape the method for no gain. Plain equality matches the Company check already here. This only compiles if each of those members exists on the enum, so I need to confirm that. The files that change alongside this one use several different member names, so the enum definition probably needs a look. A test should pin down that each of Region, Province, HQ, Company and LocalCompany gives the same vIdentity as before, including the empty-list dealer case.